The prefix check in Decrypt carries a separate length comparison that adds nothing: a short buffer already fails the sequence comparison. I'd like the condition reduced to just the comparison. Behaviour must not change, including the same exception for foreign or short input.

Today Decrypt base64-decodes the text and runs it through the decryptor. It then throws a CryptographicException ("The text was not encrypted with this key.") if the plaintext is shorter than m_Des.IV or does not start with the IV bytes. The length guard is redundant. Take(m_Des.IV.Length) on a shorter array just yields fewer elements, and SequenceEqual against the full IV then returns false. The rejection still happens without the explicit length check, and no exception comes from Take itself. If the IV were ever empty, both forms accept the input, so that case agrees as well.

I'll keep the SequenceEqual check rather than hand-writing a byte loop, because it already covers both the mismatch and the short-buffer case in one expression. The GetString call that follows only runs once the IV prefix has matched, so its offset and count stay valid. A test should cover three things: a round trip with the same key returns the original text, ciphertext from a different key throws, and a decrypted payload shorter than the IV still throws CryptographicException rather than an argument exception.